The friend-visiting test builds the friend's house by hand: it creates a user on the server and writes a save string straight into it. So it never checks that a real player's house actually reaches the server and that a different user can then visit it. The test should instead cover the real path. One player decorates and buys an item in their house, and their save goes up. A second user on a separate device then finds that house by id and at random, and sees exactly the furniture and avatar the first player had.

Right now `VisitFriendsHousesByIdAndAtRandom` calls `GameServer.Instance.CreateUser("Friend")` and `SaveUserData` with a literal save line: `housePlacedItems=…`, `currentAvatar=2`, `equipmentsEquipped=…`. It then expects a trophy and a lamp in the visited room. That only shows the game can parse a string I wrote myself. If uploading saves broke, or the format the game writes stopped matching what it reads back, the test would still pass.

So I want player A to be a real session. `InHouse()` gives me the house. I set `SaveManager.Instance.CurrentAvatar = 2` so the "Cat Body" check still means something. Then I script the edit flow: `ButtonEdit`, a `DragIn` of a decorative item, `ButtonBuyAll`, and confirming the popup. I take `friend` from `AccountManager.Instance.UserId` while A is still the signed-in account. To get the save onto the server through the game's own path, I restart A's session (`a.Restart()`) and let it run for a few seconds. I'm relying on the startup sync to push the save, which is probably where it happens, but I should check that six seconds is enough.

Player B has to be a different user on a different device. I set `GAME_SERVICES_USER` to "player-b" and reopen the server with `GameServer.Open()`, so a fresh instance reads the same backing file and A's upload is there. Only then do I open B's `InHouse()` session and take `own` from it. One thing to check is that the environment variable doesn't leak into later tests. If it does, it needs resetting.

The expected room becomes a single `House` string used for both the by-id and the random visit. It holds what is probably A's starting furniture (chairs, table, rug) plus `HIA-Plant@3,5:Right` from the drag. Pinning the whole list, not just the plant, shows the entire layout made the trip. The random visit should still land on A, since A is the only other house. The existing checks stay as they are: the unknown-id popup, the `textUserId` match, the visit buttons toggling, and returning to `own` after each exit.